Code in the data and mapping layers keeps casting fields such as m_Constraint, _pViewDoc and cursor accessors to concrete wrapper classes before calling Dispose, Enabled, GetScaleFactor and similar methods. These redundant casts clutter the code and hide the real types. Remove them while keeping behaviour the same.

In this file every Dispose and Enabled call on m_Constraint goes through an explicit cast to DataAccessWrapper.mMIConstraint. That covers the Dispose calls in both InternalTableIsClosing overrides and in the key-disposal path, plus the Enabled() read. The comment there says Enabled is read through the base constraint type, so the cast probably dates from when the field was typed more loosely. If the field's declared type already exposes Dispose and Enabled, the cast adds nothing. A cast to the wrong type would also throw at runtime, where a direct call would fail at compile time. I'm dropping the casts and calling the members directly. The same cleanup applies to _pViewDoc with mOBJWINCLASSREC in the mapping view and to the cursor's AllTypes call.

I still need to confirm that each field's declared type really has these members and that the calls don't resolve to a different overload or to an explicit interface implementation. Otherwise compilation breaks, or a different method runs. The null check before Dispose in the first InternalTableIsClosing stays. The other Dispose sites stay unguarded, as they were. No behaviour changes, so the existing tests should pass unchanged. Disposal on close and the Enabled result are worth a regression check.